Restarting a UDP tunnel that is already running can lose traffic. When Start is called again on a live instance, the previous session's receive loop can still be waiting on the shared socket, so it may take datagrams that belong to the new session. A restart should fully end the old session's hold on the port before the new session begins, so that every datagram after the restart reaches the new stream.

Today, when Start runs on an active instance, it cancels the old token source and waits briefly for the old tasks. It then clears the task references and reaches `_udpClient ??= new UdpClient(_localPort, ...)`. Because the teardown never nulls `_udpClient`, the new session reuses the same socket. Cancelling the token does not reliably end a pending receive on that socket, so the old receive loop may still be parked there. When the next datagram arrives, either loop can take it, and the old loop would push it into a stream that is gone. Waiting longer for the old task does not fix this.

Closing the socket does. That ends the pending receive, so the old loop stops for good. I'll close `_udpClient` and set it to null inside the teardown, right after the old tasks are awaited. The existing `??=` then binds a fresh socket to `_localPort`, which is the same path that already runs after Stop. I also need to update the doc comment and the socket comment to say "new socket, same port". While in Stop, I'll make the `_tasksCancelSrc` check null-conditional. Stop can probably run before any token source exists, and today it would throw there. One edge case: rebinding can fail if another application grabs the port between close and bind. How that failure reaches callers of the start operation still needs a look. The tests should pin down that a stopped UDP tunnel whose port is taken cannot start, that it starts and echoes again once the port is free, and that a TCP stop closes the application's open connection.